The fit panel's layout looks wrong. Its title ("Match points", "Pins" or "Fit to this aircraft") is drawn at an odd font size, and the "2 Markings" step button sits at a strange offset from the "1 Paint" button. The title should use a normal header size, and the two step buttons should sit side by side with a small, even gap.

The panel header label passes MaxMaterials as its font size, and the second step button's x position adds CrispBudgetMs to the panel's x. Both are unrelated constants: a material count and a millisecond budget. They were probably dropped in because their numeric values happened to fit once. Any later change to either constant would silently break the panel layout. I'll use literal layout values that match the surrounding code: 13 for the header font, and 12 as the left offset of the second button. The first button starts at panel.x + 8, and each button is half of (panel.width - 20), so 12 + half leaves a 4-pixel gap. The right edge then lands 8 pixels inside the panel, matching the left inset.

I won't add a named UI constant just for these two spots. The neighbouring rects already use inline numbers, and the budget and material constants stay as they are for their real uses. It's worth checking the rest of the file for similar misuse of those constants. A check should confirm that the title renders at size 13 and that the two buttons are symmetric within the panel.